The interact-item handling in G_BaseMode uses local names that say the wrong thing. The move parameters pulled from an item's data are held in variables called `_item`, which look like the item itself. In the speed-up branch, one name, `_param`, holds a player state in one place and a parsed float in another. The code works, but the names make these branches easy to misread and risky to edit. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

Today the handlers for the interactive items all follow one pattern. A branch pulls the move data with item.InnerData.GetParam<IIParam_Move>(), null-checks it, and hands its points to a controller. Those controllers are PathMoveControl, TransformFlyControl, BlackHoleControl and ChainControl. In every one of these branches the local is named `_item`, even though the method already has a parameter called `item`. Lines such as Helper.ToWorldPoints(item.transform, Helper.ToUnityVector3List(_item.points)) use both names side by side. A reader has to stop and work out that `_item` is not the item but its move parameter.

The speed-up branch is worse. In the State_TravelFast case, `_param` is the P_TravelTimeState. Its speed goes up by 12, and a one-second timer takes the 12 off again. In the else case, `_param` is a float parsed from simpleData. It falls back to 4 when zero and is passed to pb.PawnContorl.MoveDefault. So one name means two unrelated things in neighbouring blocks. Nothing is broken, because each is scoped to its own block. The cost is readability, and that matters when someone edits the timer closure.

My plan is to rename these locals to say what they hold. Every IIParam_Move local becomes `moveParam`. The travel state becomes `travelState`, and the parsed float becomes `speed`. I could have pulled the repeated GetParam and ToWorldPoints calls into a helper, since four branches repeat them. But that changes the method's structure for little gain, and this task is only about clarity. Renaming keeps every call, condition and argument as it is. I am also leaving the parsing and fallback logic alone. float.Parse still throws on bad data, and a value of 0 still means 4.

The one place to take care is the closure in the travel-fast branch. The timer callback captures the local and subtracts 12 from it. After the rename, the lambda must refer to `travelState` so it still undoes the speed on the same state object. Each pickup should still undo only its own 12. Because each new name is declared inside its own block, using the same name in sibling branches does not clash. Still, I should check that the method has no other `moveParam`, `travelState` or `speed` in an enclosing scope. C# would reject such shadowing, so the compiler will catch it either way.

The same naming problem shows up elsewhere, so I am fixing those too. In TransportControl, the rolled threshold `num` becomes `bossChance`. The comparison Random.Range(0,100) < bossChance stays the same. In ScenceInteractObjectManager, the single queued element held in a variable called `items` becomes `item`. The peek, DoLoad, null-dequeue and Destroy logic all stay as they are. Other files probably need the same treatment, and each one still needs a look.

There is no behaviour to pin down beyond what exists today, so tests should check that nothing changed. A trampoline-type pickup with move data should still put the player into State_Jump2 with jumpTime set to costTime. The black hole and conveyor should still not stack a second controller when one is already attached. The conveyor sound should still play on every touch. A travel-fast pickup should raise speed by 12 and restore it after one second. A non-travel speed-up with simpleData "0" should call MoveDefault with 4.